When an album is exported to HTML from the main window, the "done" or "user abort" message box appears on the exporter's background thread. It can show up while the progress window is still open, and it is not tied to the dialog the user started from. The message should appear on the export dialog's own UI thread, and only after the progress window has closed, so that the progress window is not left on screen under a modal box. A test should drive the export through the dialog, the same way the main window does, and check this behaviour.

Today `bOK_Click` builds an `HTMLExporter` with a new `ProgressDialog` and passes `ExportDone` as the completion callback. `ExportDone` runs on the exporter's thread and calls `MessageBox.Show` straight away. So the box belongs to a worker thread, not to the dialog. The exporter posts the progress window's close before it calls back, but that close may not have run yet, so the message box can open while the progress window is still up.

The code hints at marshalling through the dialog's own `Invoke` or `BeginInvoke`. That doesn't work here, because the dialog's handle is gone by the time the export ends. Instead I capture a `WindowsFormsSynchronizationContext` in `bOK_Click`, while I'm still on the dialog's thread. `ExportDone` then uses `Post` (not `Send`) to show the box. The post is queued behind the progress window's close that the exporter already posted, so the close runs first. That ordering is the whole point, and it is worth spelling out in the doc comment on `ExportDone`. The cancel flag still chooses between `LsUserAbort` and `LsDone`. I should probably check that the exporter really does post the close before it invokes the callback on every path, cancel included.

The test builds an album from the fixture photos. It answers `HTMLExportDialog` by filling in `tbDest` and clicking `bOK`, then shows the dialog modally. On Mono, Idle doesn't fire inside a message box opened from DoEvents, so a WinForms timer polls for a visible `MessageBoxForm`. When it finds one, it records two things: whether `InvokeRequired` is false, and whether any new `ProgressDialog` is open (measured against the ones open before the run); after the wait, the test also checks that `index.htm` exists. Then it closes the box through `BeginInvoke`. The test needs `System.Linq`, `System.Windows.Forms` and the Dialogs namespace.